Resource URIs built by the UriEx helpers in Lorletor.WPF are malformed. They come out as "pack://application:,,/..." with only two commas. The generic packed-path helper also emits "assembly;/path" instead of "assembly;component/path". WPF does not resolve these as proper pack URIs for resources in a referenced assembly, so images and other resources looked up through these helpers can fail to load. All of the helpers should produce standard pack URIs of the form "pack://application:,,,/assembly;component/...". The comments describing them should match.

Right now sToResource(string, string) builds "pack://application:,,/" + assembly + ";component/Resources/" + name. sToPacked(string, string) builds "pack://application:,,/" + assembly + ";/" + name. Both use an authority of ",," where WPF's pack scheme needs "application:///", which escapes to ",,,". sToPacked also leaves out the "component" segment that the referenced-assembly syntax requires. The Assembly overloads and sToSizedImage all forward to these two string overloads, so every URI the class produces has the same problem.

The fix belongs in the two string-based overloads and nowhere else. I could add a shared prefix constant, but with only two call sites a literal change keeps the file simple. That is consistent with how it already reads. I also update every comment so the documented form is "pack://application:,,,/assembly;component/..." and matches what the code returns. For sToPacked, `name` is a path relative to the assembly root, for example a folder plus a file. It is appended after "component/", so callers should pass it without a leading slash. Any caller that already passes a leading slash probably needs a look, since it would otherwise produce a double slash.

A test should build the URIs for a known assembly name and resource name and compare the full strings. It should check the three commas and the ";component/Resources/" segment from sToResource, and ";component/" from sToPacked. It should also confirm that sToSizedImage appends size and the ".png" extension inside the same prefix. Where WPF is available, it would be worth checking that such a URI resolves to an embedded resource through Application.GetResourceStream.